`ProfileToDeviceSysLight` uses a raw cast of -1 to `PowerStatusEnum` to mean "power status not determined yet". That value has no name, is easy to misread, and could drift from the enum's own "invalid" member. The sentinel should use the enum's named invalid value.

Today `ProfileToDeviceSysLight` starts `powerStatus` as `(PowerStatusEnum)(-1)`. The if/else after the `SetSystemLedPowerSettings` check is meant to replace it, and the final branch sets it to `PowerStatusEnum.AC`. The method then calls `SetPowerStatusChanged` only when the status differs from that same cast. The magic cast is opaque. It also depends on -1 never being a real member. If the enum already defines an `INVALID` member with some other value, the code has two competing "unknown" values. I believe `PowerStatusEnum` already has `INVALID`, since nothing else needs to change, but I'll confirm that first.

I'll switch both the initial assignment and the comparison to `PowerStatusEnum.INVALID` and update the comment to match. Because both sites move together, the guard stays self-consistent whatever numeric value `INVALID` has. The status is returned in the tuple, so callers that compare against -1 or against `INVALID` probably need a look. A test should pin down two things: the normal path returns a real status such as AC, never the sentinel, and `SetPowerStatusChanged` is called with that status.